Calling GetFromJiraID with an empty list of Jira IDs builds a query with an empty IN clause, "()", which is invalid SQL and fails. It should instead return an empty list of TTicketJIRAIssue, so callers need not guard against empty input themselves.

GetFromJiraID joins the ids with commas inside parentheses and passes the result to GetList through Sql.Format as "[JiraID] in {1}". With three ids that gives "(3,8,15)". With no ids it gives "()". The doc comment already admits this is not a valid IN clause, so any caller that happens to pass an empty list gets a database error instead of no rows. Asking for issues matching zero ids can only ever mean "no issues", so the natural answer is an empty result.

I'll add an early check on jiraIDs.Count == 0 that returns a new, empty List<TTicketJIRAIssue> before any SQL is built, and update the summary comment to match. I prefer this over emitting a dummy always-false predicate because it avoids a pointless round trip and keeps the generated SQL unchanged for non-empty input. A null list would still throw, as it does now. A test should check that an empty list returns an empty, non-null list without querying, and that a non-empty list still returns the matching rows.